The Extras on the "SelectLevel" screen offer only two minigames, Vaccumore and Shyphonith. Custodiss and Crawlaggar cannot be played at all: they have no button, no scene is built for them, and parts of their game logic do not work yet. Both should be selectable from the Extras like the other two, with their trophies and best scores. Custodiss should play its rounds of targets and friends, strikes, results screen and next-round button. Crawlaggar should run past boxes, spikes and coins. Until then these games are missing from the build.

Right now the `minigames` array holds only "Vaccumore" and "Shyphonith", and `RegisterMinigames` registers scenes for only those two. The Extras arcade probably builds its buttons and trophies from that array, so adding "Custodiss" and "Crawlaggar" to it should give them a place there. That only helps if each name also has a scene registered through `Host.RegisterScene`. The controllers for these games find their parts by name. For example, the item and box logic call `GameObject.Find("CrawlaggarMinigame")`. So every scene has to use exactly the names those scripts expect. The arm's `Attack`/`SetAlert` and the box's `EnablePhysics`/`DisablePhysics` still throw `NotImplementedException`, and they need real bodies alongside this work.

Both games need prefabs: a Custodiss target and friend, and a Crawlaggar box, spikes and coin. `VaccumoreFood` already makes exactly this kind of body inline. It creates a blank mesh with a 24 by 24 `VD_PhysicsMovable` that does not collide with `CollisionLayer.Standard`. I don't want to copy that five more times, so I'll pull it out into a `Body(name, body, logic)` helper. The difference between the two kinds is the layer. A trigger goes on `CollisionLayer.Static` so moving bodies run into it, while a movable skips the Standard layer. Prefabs should start `Disactivated`, because the managers bring them into play. `VaccumoreFood` still wants `Die`, and it keeps that by setting it after the helper runs. After that I only adjust each prefab: the friend flag, the box as a `VD_PhysicsSolidMovable` with gravity off, spikes 12 high, and the coin flag. The prefabs have to exist before the scene builders that hand them to the managers are called.

For the Custodiss scene I'll use the shared `MinigameScene` with medal thresholds, the scoring fields (100 per target, 500 per round, 1000 for the timer, 300 for accuracy), and walk speeds of 40 plus up to 40 random. There is a floor, and the head "CustodissMinigame" starts on the alert with its arms at ±140. Each of these gets a floor trigger through a small `Zone` helper: its given width, 40 high, on the Static layer. The arm logic requires a `VD_PhysicsTrigger`, so adding that logic brings the trigger with it. Whether the head's logic does the same still needs a look, because `Zone` reads the component directly. The scene also needs the eye, the object manager holding both prefabs, the steel blinds and recount quads, the tutorial quads, and the round and result HUD. The next-round button needs a mesh for each of its states. The tutorial quads use `VD_LogicTutorialCrawlaggar`; it is unclear whether that component is meant to be shared between the two games, so I'll confirm it behaves here.

The Crawlaggar scene needs its floor, and the player body at its start position. It also needs the "Screens" and "ScreenWithTerrain" groups of three, and clouds and mountains tagged "MinigameCrawlaggarNube" and "MinigameCrawlaggarMountain". Those tags must exist in the project's tag list, which still needs a check. The screens manager gets the box, spikes and coin prefabs.

One edge case is that the head's "AttackStart" animation needs a real frame count. Otherwise the head's strike might never finish, so I'll set it to 8. Another is the friend and target sharing one logic type, told apart only by the flag. Anything that counts kills must read that flag, so a friend strike ends the game instead of counting as a kill.

A test should reach Custodiss from the Extras by arrow presses. It should check the "Round: 1" text and strike with the head, then strike targets with the arms until three are killed. It should then check the kills, accuracy and total shown against the scoring formula. After "ButtonNextRound", the test should see the points won, "Round: 2", four targets and one friend walking. Striking a friend should end the game with the best score stored. For Crawlaggar, a test should check that a coin adds points and a box or spikes costs a life.